The chauffeur status image is built from the icon bytes with the byte stream disposed right after, which can make the image fail or throw later when drawn. Also, after merging in a new icon, the old cached image keeps showing. The image must stay usable and follow icon updates.

Right now the image getter, when m_Image is null and m_Icon has bytes, wraps the bytes in a MemoryStream inside a using block and builds a Bitmap straight from it. GDI+ expects the source stream of a Bitmap to stay open for the bitmap's whole life, so once the stream is disposed, later drawing or saving can fail with a generic GDI+ error. My fix is to load a temporary Bitmap from the stream, copy it into a new Bitmap that no longer depends on the stream, and dispose both the stream and the temporary. Simply keeping the stream alive would mean storing it as a field and managing its disposal, which is messier.

The second problem is in Merge: it copies Icon from the merged object but leaves the cached m_Image in place, so the getter keeps returning the image of the old icon. Resetting m_Image to null there makes the next access rebuild from the new bytes. I'm not disposing the old bitmap, since other holders may still reference it. A test should merge a status with a different icon and check that the image changes, and check that the returned image can still be drawn after it has been created.